The crawl tag preview in the authoring tool no longer compiles against the current agent project library. It still refers to old names for the page's tag render mode and for the crawl tag's loop and soft-mask styles, and the library no longer has those names. As a result, the crawl tag cannot be previewed, timed or soft-masked in the editor. The crawl preview should build again and behave as before. It should render only in the page's preview mode, honour the no-loop, fixed-count and endless loop settings when moving and timing text, and apply the edge soft mask only when the mask is turned on.

Right now the crawl tag's graphics builder and its render method both return early unless `m_pg.TagRenderMode` equals `TagRenderModes.Graphic`. `CalculateDisplayTime` and the movement code branch on `CrawlTag.LoopStyles.Never`, `Count` and `Forever`. The left and right soft-mask blocks check `SoftMaskStyles.Mask`. These are plain enum member references, so once the agent library names its members differently, the file stops compiling, and the crawl preview fails with it.

The other tag classes are being moved to the same naming. The base tag's `DefaultRenderMode`, the graphic tag and the video tag all compare against `TagRenderModes.Preview`, where before they used a mix of `RealTimeGraphics`, `RealTimePreview` and `Editing`. So `Preview` is probably the one real-time preview mode the library now exposes. The crawl tag should gate on it too, so it draws at the same moments as its siblings. For the crawl-specific enums I map by meaning. `Never` becomes `Disabled`, because that branch returns a single pass and turns wrapping off. `Count` becomes `Variable`, because that branch multiplies `lMaxTime` by `AgentTag.LoopCount` and tracks `m_iLoopIteration`. `Forever` becomes `Indefinite`, because it sets `bWrapText`. `Mask` becomes `Enabled`, since that is the "soft mask on" state. I still need to check the library definitions to confirm these pairings. A wrong pairing would compile cleanly and only show up as odd preview behaviour.

I could cast to the underlying integers, or ask for alias members in the library to keep the old names working. Both would hide mismatches instead of surfacing them, and the other tag files already just switch to the new member names. So I'll do the same here and keep the surrounding logic untouched: the pixel-per-second speed calculation, the soft-mask pixel-depth checks, and the loop iteration bookkeeping.

There are edge cases in the branching itself. `CalculateDisplayTime` handles `Disabled` and `Variable` explicitly, and whatever follows covers every other value. So if the library adds a loop style beyond these three, it falls through to that path, not into either branch. In the movement code, a style that matches none of the three leaves `bWrapText` at whatever it was initialised to. The render-mode guard means a page in solid or icon mode still shows nothing from this tag's textured path. That matches how the base `Render` falls back to `DefaultRenderMode` for tags that cannot preview in real time.

Beyond this file, every other reference to the old member names across the author project has to move as well, and the build will show where they remain. The base tag also swaps a geometry helper and drops a `using` for the math utilities. This file doesn't seem to depend on those, but I should confirm it doesn't reach into the removed namespace.

A test should pin down a few things. The crawl tag builds and renders only when the page is in `Preview` mode. With `Disabled`, the display time equals one traversal plus the base time. With `Variable`, the traversal time is multiplied by `LoopCount` before the base time is added. `Indefinite` wraps the text. The left and right soft masks are applied only when `SoftMaskStyle` is `Enabled`. Checking these against known speed and width values would catch a mis-mapped enum member, which the compiler cannot.